The connector can export to Pohoda, MRP and a local folder, but it cannot export to DUEL. Users of DUEL need to add a DUEL export in the connector's settings and edit it there, the same way the other exports work today.

This file keeps a list of factories, one for each export type. Today the list holds Pohoda, MRP and local folder. A switch expression maps each configuration type to its settings dialog, and any type it does not know throws NotSupportedException, naming the export and saying it cannot be edited. A DUEL configuration type and its dialog are being built elsewhere. Until this file knows about them, a DUEL export never shows up as a choice. If one did show up, editing it would hit the throw. So I register a DuelExportConfiguration factory next to MRP and add a case to the switch. That case builds a DuelSettingsDialog and passes it the configuration and the TenantSettingsContext, just as the other cases do. Matching on the concrete type, as the other cases do, is simpler than any general lookup.

I place the new case before LocalFolder, in the same position as in the factory list. The order probably sets how the choices appear to the user, so it is worth checking. The tests should pin down two things. First, the dialog runs its checks and stops at the first failure; for example, an empty computer name shows its message and leaves the configuration unchanged. Second, an export reports an accounting unit whose external id is not a valid Guid.